This screen script, an RtfText whose text is driven by Transformation_Text and a reaction's ReactionStart, refers to its event proxy type in a way that probably does not resolve when the script is compiled. The script should compile and load the same way it does today. It should resolve its argument bindings, attach both handlers through their proxies and run user code. This matters because if the script cannot compile, the text primitive never updates and the reaction handler never runs. Several sibling scripts with the same pattern need the same treatment.

In _KrugScriptLoad the script assigns Module and Client and fetches the HiHi and Param_UserName bound values by fixed Guids. It then builds two proxies, one for OnOnTransformationText and one for the reaction handler. Next it resolves _primitive, Transformation_Text and the reaction by name through GetEventSourceInstance. Last, it subscribes each proxy's OnEvent to OnTransformation and ReactionStart. The proxy fields and both constructions spell the type as EventsBasedScripting.EventProxy, a partial qualification.

I think that partial name is the cause. EventProxy probably lives in Krug.Tools.Scripting.EventsBasedScripting, judging by the fully qualified spelling another script uses. In C#, a using directive for a parent namespace imports its types but not its nested namespaces, so a bare EventsBasedScripting prefix likely does not bind unless something else brings it into scope. One related file adds an alias named EventsBasedScripting for exactly that reason, which supports the reading that the prefix alone does not resolve.

The code itself suggests three fixes. I could write Krug.Tools.Scripting.EventsBasedScripting.EventProxy in full, as one sibling does. I could add an alias, as another file does. Or I could use the plain EventProxy name. For these compact one-line scripts, the plain name keeps the declarations readable. It also matches what I plan for the other generated-style scripts here, the ones in the Krug0c50…, Krug9d97… and Krugfd22… namespaces. That choice depends on this file importing the EventsBasedScripting namespace itself. I still need to check the using block at the top of the file and add the import if it is missing. The handler methods, the Guids and the order of resolution and subscription all stay as they are. Only the type spelling changes.

The main edge case is ambiguity. If any other imported namespace also defines an EventProxy, the plain name would become ambiguous and fail to compile. I need to check the imports for that. If it happens, the full qualification is the fallback. The existing comment warns that a missing event-source name fails with a cast or null error before user code starts. That behavior does not change, and it is not a reason to reorder anything.

A test should compile this script against the scripting assemblies and load it with a ScriptModule whose client provides _primitive, Transformation_Text and the reaction. It should then confirm that raising OnTransformation reaches OnOnTransformationText and raising ReactionStart reaches the reaction handler, each through its proxy. Running the same check across the sibling scripts would catch any file that still uses the old prefix.